Soldiers misbehave in three ways. When the player's animator is mid-transition and layer 0 has no current clip, hearing should simply not detect the player; it must not fail or guess. A soldier that is not going to strike should hold a sensible range and keep shooting. It should stop midway between its far and close distances, not at the spot it picks today. It should also step back to that range when the player comes too close. Finally, a kill needs a way to say it was silent, so it can skip the slow-motion effect.

Hearing decides by the name of the clip playing on the player's layer 0. The hearing test table only ever sets a clip, so it never checks the case where layer 0 has no current clip. That happens during a transition, and the hearing code probably reads the clip info without guarding against it. The fix is for a missing clip to count as silent: nothing is heard at 4.5 behind, a distance where a Walk clip is heard. To reach that state, I let the PlayerAt helper take a null clip. With null, it removes the layer 0 entry from the test Animator's private playing dictionary, found by reflection. That beats adding a public hook to the test Animator just for this one case.

Next is the approach logic. The current test runs with strikePossibility at 1 and expects the soldier to end (5.5 + 3) / 1.5 short of a player at 10. The divisor 1.5 looks like a slip for 2: the intent is the midpoint between the two distances, which is 4.25. I want the test to pin three behaviours. With strikePossibility at 0, a player at 10 brings the soldier to within 0.1 of 10 − 4.25 in about two seconds. After two more seconds a Bullet exists. When the player is put 2 ahead, the soldier backs off to the same 4.25 within two seconds instead of standing there. Only then do I set strikePossibility to 1 and keep the existing close-strike checks. Backing off needs its own movement branch in the enemy, plus a check that it turns and faces correctly while doing so. That still needs a look.

The death path gets a flag for a silent kill. As I understand the intent, a silent kill should not set off the slow-motion effect. The test that checks the rifle and helm flying off now calls Die with the flag set. That keeps the test from depending on the global time scale, so it measures the physics of the parts alone. Other callers of Die have to be updated. Whether they pass a default or an explicit value I still need to check.

Edge cases: the midpoint must be reached from both sides, which the two position assertions cover, and the 0.1 tolerance allows for overshoot on the last step. The null-clip row guards against a crash as well as a wrong answer.